The portal tests never check several things users see. On the localizations list, nobody checks that a plugin card shows its public-release label ("VEŘEJNÁ VERZE") or that its progress bar is green. On a project's details page, nobody checks that the download size is shown in gigabytes ("2 GB"). A regression in any of these would go unnoticed. These visible details should be covered by the portal tests.

The card test waits until five PluginCard instances appear. It then jumps from the first card straight to its Image and checks only the cover URL and that the cover loads. Nothing looks at the card's text or the colour of its progress bar. I'll hold the first card in a local and reuse it. On it I'll assert that some TextBlock reads "VEŘEJNÁ VERZE", and that the first ProgressBar's Foreground is a solid brush whose Color equals Colors.Green. That needs the Avalonia.Media using. Casting Foreground to ISolidColorBrush fails loudly if the style ever switches to a gradient, which is probably what I want. The cover assertions stay as they are, just read from the same card.

In the Dragon Quest Saga detail test, the project id and the installable/downloadable flags are checked, but the displayed size never is. The size text may render after the selection settles, so I'll poll with TestHost.WaitFor on Texts() containing "2 GB" rather than asserting right away. I'm assuming Texts() is a helper in this class that collects the visible strings; that still needs a look. The install tests are getting a similar check for the megabyte case, so between them both units are covered.